When the mechanic is selected, tapping a dead ant, or using its unit button, only works once the medic cooldown has finished. It should follow the mechanic's own cooldown instead. Right now the mechanic can be blocked while it is ready, or let through while it is still cooling down, because the two timers are mixed up.

In the floating icon's tap handling, the mechanic branch requires mechSelected, no medic already coming, and a dead ant. It then gates on medicTimer >= medicTimerTotal. If that passes, it sends nextMech to the ant, resets mechTimer to 0 and calls SpawnMech. So it checks one cooldown and resets another. The existing comment even says so, and that comment should be cut down to just the part about returning. The fix is to compare mechTimer against mechTimerTotal, which matches the timer being reset. The unit button has the same gate with the same medic-timer mix-up, so it needs the same change, or its button state will disagree with what a tap does.

I am keeping the ant-type check (1, 9, 12) and the flag-capped check as they are. A test should check three things. First, with medicTimer full and mechTimer not full, a mechanic tap does nothing. Second, the reverse case sends a mechanic. Third, after a dispatch, mechTimer is 0 and a second tap is refused until it refills.